For ENE memory modules (Seltevia_ENE) and for the ENE miscellaneous devices, a single call that asks for both a new lighting pattern and a new colour currently sends nothing to the hardware, so the lights stay as they were. The call should apply both the pattern and the colour at once. The comment describing per-vendor behaviour should also say which vendors really take only one change per call.

In the lighting-change method, the Seltevia_ENE branch handles three cases. If Pattern is -1, it sends either the new colour or the remembered mNewColor. If a pattern is given and Red is -1, it calls eneDeviceObj.SetLedEffect(mode, this.mNewColor, 50, Speed). When both a pattern and a colour arrive, no branch matches, and the comment says outright that nothing is sent. The ENE miscellaneous branch near the end of the switch has the same shape with eneMiscellaneousObj, so a combined request is dropped there too. I'll add a final else to each branch that calls SetLedEffect with mode, newColor, 50 and Speed. SetLedEffect already takes both a mode and a colour, so there is no reason to pick one over the other the way Kingston does.

I also need to correct the comments. The top comment says every vendor takes exactly one kind of change per call. I'll narrow it to Kingston, Corsair and Apacer. The ENE comment will change to say a combined call sends both. I should check whether mNewColor needs updating in the new path, but it is probably assigned earlier from newColor. Tests should cover four cases for both ENE objects: colour only, pattern only, colour with -1, and pattern plus colour. The last case must produce exactly one SetLedEffect call that carries the new colour and the new mode.